Several member names in the contact address pages are misspelled, and they make the code harder to search and read. The affected names are HideComparision, DeleteTheSelectedOldAddresse, LoadDifinitions, SaveDefinitionDetailByCatgories, competibleDateFormat and subScriebeStatus. I want them spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still build afterwards.

In this page, HideComparision sets ActiveStep to 1 and hides ComparisionTable when no contact id comes through. DeleteTheSelectedOldAddresse takes the selected data key from GridViewContactMutationsToApprove and deletes that OldAddress. Both names are private or protected members of the page class, so renaming them to HideComparison and DeleteTheSelectedOldAddress only touches the declaration and the call sites inside this file: the else branch, plus the accept and deny handlers.

A sibling page declares its own HideComparision with the same body. I'm renaming that one too, so the two pages stay consistent. The same cleanup covers LoadDifinitions, the public static SaveDefinitionDetailByCatgories and two local variables in another file. The public static method is the risky one, because every caller has to be updated. I should search the whole solution, markup files included, for each old spelling. I'm deliberately leaving ComparisionTable and RepeaterComparisionValues alone, because they are probably control IDs tied to the markup. There are no new tests. A clean build and a quick check of the accept, deny and comparison-hide paths should be enough.